Zooming in or out with the zoom-in and zoom-out commands does not keep the centre of the image fixed once the view has been panned: the image drifts by the pan offset. The zoom level also starts at zero rather than actual size. Zooming should stay centred, and the initial view should show the image unscaled.

Both the zoom-in and zoom-out methods build the fixed point for SetZoomRelative as Position plus half of the child's DesiredSize. The comment above it says the point is what SetZoomRelative keeps fixed on screen. That point is probably meant to be in child coordinates, so adding Position shifts it by the current pan. When Position is non-zero, the anchor moves away from the visual centre and the image slides on each zoom step. I am dropping the Position term so the relative point is just half the child's desired width and height. I am fixing both methods the same way and updating the comment. Moving the compensation into SetZoomRelative is an option, but I still need to check how it uses the point first.

Separately, _zoom defaults to 0, which is not a meaningful scale. Zoom + amount from 0 would also behave oddly, so I am initialising it to 1.0. I should check whether a constructor or the ScaleTransform setup already syncs it.

A test should pan to a non-zero Position, zoom in and then out, and assert that the child's centre keeps the same screen location. It should also check that Zoom is 1.0 on construction.